This in-place cell editor is a combo box, yet its key and focus handlers are called textbox_KeyDown and textbox_LostFocus. That misleads anyone reading or changing it. The handler names should match the control so the code reads honestly. This is part of a wider naming cleanup, and nothing the user sees should change.

The editor sets its Text from the subitem's label and hooks LostFocus and KeyDown. On Return it ends the edit, and on losing focus it calls Finish(this.Text). The handlers are still named textbox_LostFocus and textbox_KeyDown, even though this class edits a range-type cell as a combo box. The names probably date from a text-box editor. The same cleanup is fixing typos and vague names elsewhere, such as SatrtCommunication, DataRecive, SynchrSacle and mCtrl3. So I rename the two handlers to comboBox_KeyDown and comboBox_LostFocus.

Both methods are private, so only the two subscriptions in this class refer to them, and those change in the same step. Behaviour stays exactly the same. The subscription order also stays as it is, including the handler that is attached last so that setting Text does not end the edit at once. A quick check is enough: Return and a focus change should both still commit the value.